The value-compare classes for SQL Server use names that do not say what they mean. There is an IsSourceValueValid method that actually tests whether a source value fits the target type. There are pointer fields called ptr and destPtr, and a result enum simply called CompareResult. The decimal-to-bigint comparer, like its siblings, should speak in terms of compatibility checks, source and target pointers, and value comparison results. This keeps the naming consistent across the compare infrastructure and easier to follow.

Today this comparer reads a SqlDecimal from ptr and a long from destPtr. It widens the long to SqlDecimal so the full 64-bit range compares exactly, then maps CompareTo to Less, Greater or Equal. When canBeIncompatible is set, meaning precision minus scale exceeds 18, and the source lies outside minCompatibleValue..maxCompatibleValue, it ORs in Incompatible. IsSourceValueValid runs the same range test on its own. Nothing in the behaviour is wrong. The problem is that "valid" suggests a data-integrity check, when the method really answers whether the source fits the target type. "dest" also doesn't match the source/target wording used elsewhere.

I'm doing a pure rename, not reworking logic. The override becomes CheckCompatibility, the pointers become sourcePointer and targetPointer, and the enum becomes ValueCompareResult. Because these are overrides and inherited fields, the base class and every sibling comparer must move together. That covers the double, int-to-decimal, decimal-to-int, int-to-smallint and int-to-tinyint classes, plus probably callers of the method and consumers of the enum. The flag semantics must stay identical, with Incompatible still combined with the ordering bits, so the enum presumably keeps its [Flags] values. One sibling comment still says IsSourceValueValid and should be updated. A test should pin down that this comparer still returns Equal, Less and Greater correctly near long.MinValue and long.MaxValue, and adds Incompatible only for wide-precision sources outside the long range.